A design section has no way today to get its soil layer lines from a boring. Users, or the code that builds a section, have to lay out each layer boundary by hand, even when the section's boring already holds every layer's top elevation, soil type and OCR. The section's layer lines should be built straight from a boring. Each line should run the full width of the section at the layer top, optionally tilted by a dip angle about the boring, and carry the layer's soil and OCR through the stages up to the current one. This keeps the section's stratigraphy consistent with its boring.

A section keeps its layer boundaries as SurfaceLine objects in DS.SurfaceLines. Each line has a Points array, a soil Index into the soil list, OCR, UseAllStages and per-stage StageIndexes that ReturnMyIndex reads. Nothing fills these from a BoringHelpers.Boring, yet the boring already has Layers indexed from 1 to Nlayers(), with Layers(0) a placeholder, and each layer has EL, SoilTypeIndex and OCR. I want a SurfaceLine routine that clears the section's lines and rebuilds them from the boring. The section builder can then call it with the project's Sleeves, level and all stages.

Each layer becomes a two-point line from ProjectInfo.Left to ProjectInfo.Right. Its Y is the layer EL plus tan(angle) times the horizontal distance from boring.X, so a zero angle gives a level line through the layer top, and any other angle pivots the line about the boring. I use two points, not one line per stage or segment, because a straight boundary needs nothing more, and later editing can add vertices. I fill StageIndexes from 0 to Math.Max(stage, 0) with the layer's soil. That way a negative stage still gets one entry, and ReturnMyIndex finds the soil for every stage up to the current one.

As for edge cases, a layer whose SoilTypeIndex is negative or past soils.Count is skipped, not indexed, so a partly defined boring still gives the valid lines. A boring with no layers leaves the list empty. Tests should check that a level boring gives lines with Y equal to EL at both ends and that a 45° angle shifts each end by its distance from boring.X. They should also check that out-of-range soil indexes are dropped and that the StageIndexes length is stage+1, or 1 for negative stages.